When one client creates a COS configuration row and another client edits it before the next sync window closes, the creating client never receives that edit. It gets no insert for a row it made itself, and the incremental updates query skips the row because it was created inside the window. The creating client should receive other clients' edits to its new rows as updates, while other clients still get such a row only once, as an insert.

Right now the SelectIncrementalUpdatesCommand for tblConfig_COSAdapter returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition is there on purpose: a row created and edited inside the same window should go out only as an insert. That reasoning only holds for clients that receive the insert. The creating client is probably filtered out of the inserts query by its own client id, so for that client the row falls through both queries. Another client's edit made inside the window is never delivered to it.

I want to keep the CreatedOn condition for everyone else and add one exception. A row created after the last anchor still qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Dropping the CreatedOn check entirely would send non-creators both an insert and an update for the same row. The creator can't echo its own edits, because the inner test demands a different modifier. A NULL ModifiedByClientId makes that inner comparison unknown, so the new branch does not cover it. I should check that against how the inserts query treats NULLs. I'll add a short comment next to the existing explanation.

A test should cover this: client A creates a row, client B edits it, and A syncs once over a window containing both. A must get exactly one update with B's values. B and any third client must see the row only as an insert, and A's own later edits must not come back to A.